Each report screen (sale, tax collection, product/service, party-wise sale, receipt and transporter sale) loads its .rpt file, fills it and shows it in a viewer window. When the user closes that window, the report stays loaded. Every report opened during a session holds on to its file and memory until the program exits. Closing the viewer window should also close the report it was showing, for all of these reports. The report still has to show the same rows, header parameters and file as it does today.

As I understand it, each report handler builds a report object, loads the file from C:\SMREPORTS, sets its data source and parameters such as "Header" or "HEADER" and "SNO", and hands it to a viewer form. The tests already check the file name, the columns and the parameter values after the window is gone. Nothing checks whether the report was released. I expect that nothing releases it: once the window closes, the code probably never calls close on the report document, so it stays loaded.

The root cause is that the report's lifetime is not tied to the window that displays it. The handler creates the document, but after showing the viewer it has nothing left to do with it. I could add a close call after the show call in each of the six handlers. That repeats the same line six times, and it only works if the viewer is modal. A better fit is to close the report when the viewer form closes, at the place where the report is attached to the viewer. Then every report screen gets the behaviour from one spot, and so will any report added later. I still need to check whether the viewer is shown with ShowDialog or Show. If it is modeless, only the form-closed route is correct.

Edge cases matter. The window might close because of an error before the report is fully shown, or the report might fail to load at all. Closing an unloaded report should be harmless, and I should not dispose anything the caller still reads afterwards. The tests keep reading DataSource rows and ParameterValues after the window closes. So closing the report has to leave what was recorded readable, at least through the test's report double. I need to confirm the double behaves that way and does not wipe its state when IsLoaded goes false.

Nothing else in the report handlers should change: the same file paths, the same data queries, the same header text such as "Tax Collection Report from 01/12/2026 To 31/12/2026". The messages list must stay empty, so closing must not raise a message box or swallow an error into one.

For tests, each existing report test keeps its current assertions and adds one more: after the window closes, report.IsLoaded is false. That covers SaleReport, TaxCollectionReport, PSReport, PartyWiseSaleReport, ReceiptReport and TransporterSaleReport. Asserting IsLoaded right after FileName makes clear that the report really was opened from that file and then released, rather than never having been loaded.